The photo test in the survey tests reads the saved image's dimensions with its own inline BitmapFactory bounds-decoding. That code duplicates the image tests' size reader. I want the test to measure the photo the same way the image tests do, so there is one place that decodes image bounds.

The photo test creates a BitmapFactory.Options with InJustDecodeBounds set and decodes the attached jpg itself. It then checks that the longer side, OutWidth or OutHeight, equals ImageSize.Small. ImageTests already has a SizeOf helper that does the same bounds decode and returns Width, Height and Mime, but it is private. So the decode exists twice. This file also carries the Android.Graphics using only for that decode. That using brings in a Path clash, which is why the file aliases Path to System.IO.Path.

I'll make SizeOf internal rather than move it to a new shared utility, since the tests assembly is the only caller. The photo test will then use ImageTests.SizeOf, and its assertion stays the same: Math.Max of Width and Height equals (int)ImageSize.Small. Dropping the Android.Graphics import lets me remove the Path alias, because Path.GetFileName then probably resolves to System.IO.Path again. I still need to confirm that with a build. The test keeps pinning down that the photo is scaled to the Small size on its longer side.